The board library still uses the old SOLRENEX naming. That covers its namespaces (PrivoVan.SOLRENEX.Boards, PrivoVan.SOLRENEX.Loops) and the types every board command takes, such as SOLRENEXMessageConcurrency and SOLRENEXMessagePriority. The product and its other code now use PSI. Callers, including new boards and the application entry point, should reach everything under PrivoVan.PSI and pass PSIMessageConcurrency and PSIMessagePriority. A half-renamed codebase, with two names for the same concepts, is confusing and invites mismatched imports. Board behaviour and the bytes sent to devices must not change.

This abstract board class sits in PrivoVan.SOLRENEX.Boards and imports PrivoVan.SOLRENEX.Loops. Every command it exposes takes a SOLRENEXMessageConcurrency and a SOLRENEXMessagePriority and passes them straight on to SendExplicitMessageBS. That includes SetDeviceMode, SaveCalibration, RecallCalibration, SetGatePolarity, SetCapacitor, SetBias, SetIntegrationPeriod, SetRange, SetCalibrationCurrentChannel and GetExternalBias. The file also has a using directive for PrivoVan.SOLRENEX.Boards, its own namespace, so that directive does nothing.

The problem is purely one of naming. The rest of the code base is moving to PSI: PSIElement delegates, PSIApp, and new boards that take PSIMessageConcurrency and PrivoVan.PSI.Loops.PSIMessagePriority. If this file keeps the SOLRENEX names, callers written against the new names won't compile against these methods. Subclasses that override these virtual methods would also end up with signatures that don't match.

I could keep the old names alive, through type aliases in each file or by leaving the SOLRENEX types in place and forwarding to PSI ones. I'd rather not. That keeps two spellings of the same concept in circulation, and it's exactly the confusion this work is meant to remove. A straight rename of the namespace and the parameter types, done everywhere at once, keeps the method bodies identical. It is easy to check because nothing but identifiers moves. I'll drop the redundant self-import at the same time, since the namespace it named no longer exists.

The rename must not touch anything that goes onto the wire. The message codes come from string keys passed to GetStandardBSMessageCode, like "CONFIGUREACCUMULATION" and "CALIBRATIONSAVE", and those keys stay as they are. SetBias looks up the code from biasType.ToString(), which is the enum member's name rather than its namespace-qualified type name, so it is unaffected. The payload layouts stay the same: two bytes for most commands, and five bytes for period and range (the float in BitConverter order plus subSamples). The channel check in SetCalibrationCurrentChannel still accepts 0 through ChannelCount inclusive. I'll leave that bound alone here, since this is not the place to change behaviour. What needs a look is anything keyed on full type names. That means COM registration and ProgIDs derived from the namespace, any XML serialization that embeds type names, and any reflection or config that names SOLRENEX types as strings. Those would probably break quietly rather than at compile time.

Everything else that mentions SOLRENEX has to move in the same step, or the build breaks. That includes the sibling board base class with its SOLRENEXElement event fields, the Loops namespace itself, and every subclass that overrides these virtuals. It also includes whatever code calls these methods and any project settings that carry the root namespace. New code such as the S100 board and the application entry point can then use the PSI names directly.

A test should pin down that the library builds with no SOLRENEX identifier left anywhere. It should also check that each command still goes to SendExplicitMessageBS with the same message code, the same payload bytes and the same name string as before, given the same inputs. A small check that the public signatures take PSIMessageConcurrency and PSIMessagePriority would also catch a subclass left on the old types.